When I pick an account from the account list or the account dropdown, whether by selection change or by double-click, the app opens the first account in the sorted accounts list instead of the one I chose. The same happens on the path that opens an account and starts syncing: it can open the wrong account. Choosing an account should open exactly that account. With several accounts configured, this bug makes it impossible to switch between them, and syncing may run against the wrong mailbox.

Right now every caller goes through OpenSelectedAccount, and that method ignores which item the user picked. It reads EmailMasterPage.AccountsPage.SortedAccounts, returns if the list is empty, and otherwise always takes sortedAccounts[0] and passes it to EmailMasterPage.MasterPage.OpenAccount. The name suggests it honours the selection, but nothing ever tells it what the selection is. The two selection-change handlers and the two double-click handlers, AccountList_MouseDoubleClick and AccountDropdown_MouseDoubleClick, all know the chosen item through their sender. The sync path already holds an account local. None of them pass it along.

I'll add an optional AccountViewModel parameter after startSync, defaulting to null, and fall back to sortedAccounts[0] only when it is null. That keeps existing call shapes valid. I considered having the method query AccountList and AccountDropdown directly, but it can't tell which of the two the user just touched. Passing the item from the caller is simpler and more precise. In the handlers I'll read it with (sender as Selector)?.SelectedItem as AccountViewModel, so a sender that isn't a Selector, or a null selection, falls back quietly to the old behaviour. The sync path will pass its own account together with startSync true. The early return on an empty SortedAccounts list stays, so an explicitly selected account still isn't opened when that list is empty. That case probably can't happen, but it's worth knowing.

A test should select the second of two accounts in each control and check that OpenAccount gets that account. It should also check that a null selection still opens the first sorted account, and that the sync path opens the account it was given.